Several test classes build objects without running their constructors: window hosts, view models and entry forms. Each does it in its own way. Some copies of the pattern suppress finalization and some do not, and two classes keep identical private host-making helpers. This duplication is easy to get subtly wrong. A host whose finalizer runs on an object that never lived could disturb later tests. I want one shared way for tests to get an unconstructed instance of any type, used consistently everywhere, so no call site can forget part of the pattern.

Right now each test that needs an unshown window or a bare view model calls RuntimeHelpers.GetUninitializedObject, casts, and sometimes calls GC.SuppressFinalize. ComponentInstanceTests and MainFormTests each carry their own private Host() returning a BaseForm. AWindowOpenedForASymbolHasItInItsViewModel and Main.Create repeat the same two steps inline. The order-window tests and the clock test skip the suppression for ConditionalOrderLegViewModel and ClockViewModel but keep it for AlgoOrderEntry. Each site writes the pattern out by hand, so it drifts.

I'll collapse all of this into one generic helper, Uninitialized<T>, which every file reaches as LinkGroupTests.Uninitialized<T>(). The helper lives on LinkGroupTests, and I'll need to confirm it does both steps there, not only the allocation. I'm choosing that over keeping per-class Host() methods or moving the one BaseForm helper into a shared spot, because the need isn't limited to BaseForm. The sites that never suppressed finalization, the clock and leg view models, now go through the same helper. That's harmless if the helper suppresses, and it means nobody has to decide per type. The generic return type also lets me drop the casts. MainFormTests passes it as a method group straight into DelegateComponentFactory. The WPF test assigns a GenericWpfComponent to a WpfComponent local.

Once no file calls RuntimeHelpers directly any more, the System.Runtime.CompilerServices usings go too. No behaviour under test changes, so the existing tests are the check. The instance-limit test should still count factory calls and see reused or refused windows. The view-model test should still find the symbol, and the order and clock tests should still read their fields.